The Goals setup in this scene-building program adds an extra AchievementSlider part named "SliderItem" under the common UI controller's achievement slider. Its comment also mentions collect and share colliders that are not configured there. That slider item is no longer wanted. The Goals section should configure only the goals list's cell height and clip region, with a comment that says so.

Right now the Goals block starts by calling Part<AchievementSlider> on lt.CommonUIController.AchievementSlider.transform and renaming the result "SliderItem". Its comment claims to cover the achievement banner's slider item, the rows' collect and share colliders, and the list's cell height and clip region. Only the slider item, cell height and clip region are actually set up in the lines visible here. The slider part is the piece I want to drop, which leaves the comment overstating what the block does.

I'll delete the Part<AchievementSlider> call and cut the comment down to what remains: the GoalsScrollView grid's cellHeight of 100 and the panel's baseClipRegion of 0, 0, 500, 500. Those assignments stay exactly as they are. Whatever reads a child named "SliderItem" under the achievement slider probably needs a look, because the child will no longer exist. A check should confirm the built hierarchy has no such child while the goals grid and panel values stay unchanged.